Several identifiers in the sensor terminal service code are misspelled or say nothing. Examples are ReadConfiglFile on the configuration model, PostConnecStatetToApp, a parameter named recevestr, and a TryRemove out-variable called dummy that is in fact used and disposed. The config reader has similar names such as dflate and chCh. These typos make the code harder to search and read. They also suggest that the removed terminal is thrown away unused. I want these names corrected so they say what they mean, with no change in behaviour.

The start path calls configModel.ReadConfiglFile(configXmlFilePath), which has a stray "l". The method that tells the SSP-Legacy client about connection state is called PostConnecStatetToApp, with the "t" of Connect moved to the end of State. It is called in two places: after a terminal connects and marks connected[idx][terminal.dataType] true, and in the disconnect path. The disconnect call is placed so it still runs when teardown hits errors. PostControlDataToApp takes a parameter named recevestr and passes it to each ControlDataReceivedHandler. In the disconnect path, the out variable from terminals.TryRemove is named dummy, yet when ret is true that same object gets Dispose called on it. The name hides a real cleanup step.

I plan a rename only. ReadConfiglFile becomes ReadConfigFile on the config model, and the call site here changes to match. PostConnecStatetToApp becomes PostConnectStateToApp at its declaration and at both call sites. recevestr becomes receiveString, including the XML doc param tag so the documentation stays consistent. dummy becomes removed, because that is what TryRemove hands back. In the config reader I also rename dflate to defaultRate and chCh to channelNo, since they hold the default rate and the channel No attribute. I could leave the misspelled public method and add a correctly named wrapper. But ReadConfiglFile is public, so I still need to check for callers beyond the one in this file, and I would rather fix every caller than keep an alias.

Logic, order, log text and exception messages all stay exactly as they are. A clean build is the main check, because any caller I miss will fail to compile. A small test should confirm that the existing behaviour is unchanged. Reading a config with a RawData port that has no Rate attribute should still give a rate of 48000. Connecting a terminal and then disconnecting it should still fire the state notification both times, and should still dispose the removed terminal.